When this method is called without an info object, its finally block still tries to copy files, reset paths and write output through that missing object. It then throws a null reference error that can hide the original outcome. Calls with no info object should finish cleanly, and calls that have one should behave as they do today.

The finally block runs on every exit path, including the early return and after a swallowed exception. Right now it calls ShowExplode.GetFileList on nContent and then nInfo.CopyFile, ReSetStandardPath and nInfo.WriteFile. None of these checks nInfo first. When nInfo is null, the CopyFile call throws from inside finally, and that throw replaces whatever return or handled exception the method was heading toward. I plan to wrap the whole copy, reset and write sequence in a single nInfo != null check. GetFileList and ReSetStandardPath only exist to feed the copy and the write, so there is no point computing them when nothing will be copied or written. I also update the comment to say the steps now run only when an info object is present.

A guard inside the try would not help, because finally still runs. Checking only at the top would miss paths that reach finally anyway.

Tests should call the method with a null nInfo, on both the early-return path and the exception path, and confirm nothing throws. They should also confirm that a non-null nInfo still gets its files copied and written.